DNSServiceBrowser's disposal plumbing is split across its partial class parts, and this part duplicates the public Dispose entry point and the IDisposable declaration. The class should have one clear definition of how it is disposed, so that it builds cleanly and callers can still dispose it.

Right now this part of the partial DNSServiceBrowser declares IDisposable and defines a public Dispose() that calls Dispose(true) and then GC.SuppressFinalize(this). Dispose(bool) itself is not defined in this part; it only calls it. Disposal is probably meant to live next to whatever owns the DNS-SD service and the event manager that the constructor wires up with ServiceResolved, AddressFound and OperationFailed handlers. If another part also provides Dispose(), the partial class ends up with a duplicate member, and keeping the pattern in two places is confusing anyway.

I'll remove the IDisposable declaration and the public Dispose() from this part, and leave the constructor and its event wiring as they are. I'm choosing this over removing the other copy because disposal belongs with the part that implements Dispose(bool). Before I do this, I still need to confirm that another part declares IDisposable and exposes Dispose() with the finalizer suppression. If it does not, callers that use `using` or call Dispose() will break. A test should check three things: the browser is still an IDisposable, Dispose() releases the service and the event manager, and calling Dispose twice is harmless.